The duties result type used by calculate_customs_duties should be defined in only one place within the utilities module. A second copy causes a conflict or risks the copies drifting apart. Callers should keep using utilities.duties_array unchanged, with the same fields.

Right now this part of the Partial Module utilities declares Structure duties_array. It holds the full, exemption and due amounts for import duty, environmental tax, excise, revenue replacement and gross sales tax, plus the admin and social fees. calculate_customs_duties returns utilities.duties_array and fills a local mtax_due_array of that type. Because the module is partial, the same structure probably also exists in another part of the module. That gives a duplicate definition, or at least two copies that can drift apart. I am dropping the declaration here and keeping the other one, not renaming either, so the qualified name utilities.duties_array stays the same for every caller.

I still need to confirm that the remaining definition has exactly the same field names. The naming is uneven, for example mrevenue_replacement_exemptions and mrevenue_replacement_due set beside mrevenue_replacement_duties, and any mismatch would break the assignments in calculate_customs_duties. The summary comment that describes the duties now sits directly above the function, so I should check that it still reads sensibly there. A test should confirm that the project builds and that each due amount still equals its full amount minus its exemption.